When the settings menu is built, the music and SFX volume sliders always start at fixed defaults instead of the volumes the player saved. The settings screen then misreports the current volume, and touching a slider can discard the player's chosen level. The sliders should open showing the stored values.

Right now the settings panel builds its "MusicVolume" slider with a hard-coded initial value of 0.8 and "SfxVolume" with 1. The sound side already appears to keep volumes in player prefs, since `GameRoot.Sound.musicVolume` survives a level reload in the test. So the slider value and the real volume can disagree whenever the player changed them in an earlier session. The simplest fix is to seed each slider from `PlayerPrefsExt.GetFloat` with the matching `PrefKeys` entry (MusicVol, SfxVol), keeping 0.8 and 1 as the fallbacks, so a fresh install behaves as before. I could read from the sound object's fields instead, but the prefs are probably the source of truth. I still need to check that the sound code writes to these same keys.

A test should pin down that after the music volume is set to 0.30 and the level is reloaded, clicking Settings lists "  MusicVolume: 0.30". It belongs in the existing Jobs test, which already checks that the volume is preserved.